If clearing the PLU table fails, for example because another program holds db.mdb open for writing, the application's shared database connection is left open. Every later database operation, such as refilling the PLU grid or updating FastTab, then fails until the program restarts. A failed command should leave the database usable once the lock is released.

The form keeps a single thisConnection. Several paths call Open, run a command, and only then call Close. Examples are the "Delete * from PluTab" branch of UpDateGridPluCallBack, ExecuteAccessNonQuery, and the FastTab write loop in the key-grid update. When ExecuteNonQuery throws, Close is never reached. The next Open on the same connection then fails because it is already open. So one failure under a lock, or one constraint violation, poisons the connection for the rest of the session. Wrapping each open/execute pair in try/finally so Close always runs fixes that directly. Catching and swallowing the error would hide the failure, and the caller should still see the exception.

I'll apply the same pattern in ExecuteAccessNonQuery around its existing transaction and rollback. While in the key-grid update, I'll also correct two things. Its row bound checks dataGridPlu where it should check dataGridKey. It also stops at short_key_num - 1, so the last key is skipped.

The test should hold a write transaction on its own connection and assert that the PluTab clear throws. After the lock is released, the test should show that the adapter_plu Fill and a FastTab update both succeed.